SyntheticNodeBgpRawItemData equality ignores the item data unless both instances were read from binary. Two objects built in memory with different items therefore compare equal. Equality should always take the item data into account, and the version check should still apply only to binary-read pairs.

Right now Equals computes bothFromBinary from IsReadFromBinary on each side and starts from base.Equals(other). Only when both sides came from binary does it add _versionBgp.Equals and ObjectUtility.Equals on _itemData. The item comparison is tied to the binary condition, so for in-memory objects, or a mix of one binary and one in-memory object, two instances carrying different _itemData compare equal as long as their base fields match. The item data is real content, so that is wrong. The version is different: it is probably meaningful only when deserialized, so keeping its check behind the binary condition makes sense.

I move the ObjectUtility.Equals on _itemData into the unconditional result and leave only the version inside the binary branch. ObjectUtility.Equals probably handles null items on either side, but that still needs a look. The same class exists in another file with identical logic, so I apply the same change and update the comments in both. Tests should show that two non-binary objects with equal base fields but different items are unequal, and that different versions matter only when both sides are binary. GetHashCode, if overridden, still needs a look to confirm it stays consistent with the new Equals.